The chart trading tests each carry their own plumbing. They reach into the native control stub's private event fields to fake mouse input, render bitmaps by hand to force paints, and sleep-poll for results. They also have to pass an order entry into the feed chart, because that chart is built through a private factory instead of being opened the way the application opens a chart panel. Similar copies of this plumbing sit in the other chart tests. I want these tests to drive a chart that is opened like a real one, and to use shared ways of clicking, dragging, painting and waiting, so that each test reads as the behaviour it checks.

Today both trading tests build `FeedChart` with `orderParameters: Context()`. That `OrderContext` is named "Chart" and resolves the FEEDCHART symbol and the FeedDemo account. The file also keeps two private helpers. `Draw` paints the chart once into a throwaway bitmap through `DrawBitmap`. `Mouse` uses reflection to pull the `MouseEnterNative`, `MouseMoveNative`, `MouseDownNative`, `MouseUpNative` and `MouseClickNative` delegates out of `NativeControlStub` and invoke them. Its sequence is enter and move at the start point, press, five interpolated moves towards the end point, release, then click. After the drag, the test sleeps up to 100 times at 50 ms, waiting for the order's price to change.

The underlying need is that `FeedChart` calls `ChartPanel.CreateChart` by reflection and hands it an order context, so every trading test must invent one. I'm moving `FeedChart` to open the panel through `NativeWindowStub.Open(Plugin.CHART)` and read its `chart` field. That way the panel wires up its own order entry, and the `orderParameters` argument goes away. `OpeningApplication.Install` still receives a `SettingsStore` seeded with FEEDCHART, so the default symbol should be the feed's. I still need to confirm that the panel's own order entry also lands on the feed's account, because the buy-click test looks up the order by `chart.Instrument`. If the account resolves to something else, the order won't be placed where the test expects.

Once `Context()` is gone, the remaining helpers belong with the stub and the feed chart rather than being copied per test. The other chart test classes carry the same reflection click, a `WaitFor`, and a `Frame(feed)`. I'd rather put the mouse sequence on `NativeControlStub` as a click at a point, plus a press-at-one-point, release-at-another form. The frame goes on `FeedChart`, and the poll becomes a static wait on the stub. I could lift `Mouse` as it stands into a shared static, but it would keep the string field names and the reflection in every caller. Putting it on the stub keeps those private fields private to the one class that owns them.

The edge cases are in the drag. The plate's mouse controller probably needs real intermediate moves with the button held to register a drag, so the two-point click has to keep the stepped moves between press and release, not jump straight to the end. The single-point click must still raise enter and move before the press, so that hover state exists when the press arrives. The order plate needs two paints before its rectangle is laid out, so the test still takes two frames and disposes each bitmap. The wait must be bounded like the current loop, and it should return whether the condition held, because the drawing tests assert on it. Here the result can be ignored, since `Assert.Equal` on the new price reports a failure more clearly.

Beyond this file, the drawing tests, the escape-cancel test and `FeedChart` itself need the same replacements, and the unused usings for `System`, the native namespace and the start namespace drop out here. Because the panel now opens through the window stub, its size comes from there rather than a hard-coded 600 by 400. Both tests already derive coordinates from `ClientRectangle` and the points converter, so they shouldn't depend on it.

The tests should keep pinning the same behaviour. A mouse-trading click at a third of the window's height places one buy order at the tick-rounded price under the cursor. Dragging the plate down by four ticks' worth of pixels moves the order's price exactly four ticks lower. The order is then cancelled so it doesn't leak into other tests.